In the roof-placement code of BoxRenderer, the local holding the roof's vertical extent is named `patch`. The name says nothing about what the value is and makes the sizing logic harder to follow. It should carry a name that reads as the roof height, with rendering left exactly as it is.

Right now the roof code picks a value from the short side d: 0.40·d over a Tower, 0.22·d over a Pagoda storey, and 0.45·d otherwise. It stores that in `patch` and passes it as the Y component of the scale given to Add for the hip mesh, with width w+0.5 and depth d+0.5. The comment above already calls this the roof height, so `patch` is simply a misleading name. It invites a reader to think of a texture patch or a fix-up offset. I'll rename it to `height` so the scale vector reads as width, height, depth. I'm leaving the ternary and the 0.05 offset alone so behaviour stays identical.

This is purely a rename of a local with one use, so nothing outside the method depends on it. It fits with similar clean-ups of unclear locals in the tree and terrain renderers. No new test is needed. Existing rendering output should not change, and a build is enough to check that every use was renamed.